In the localization lookup branch that substitutes the product name into the `<%TaldeNo%>` placeholder, the local variable is called `resultString`. That name makes it look like the returned text, when it actually holds the product name. Give it a name that says what it holds, so the code reads clearly. Behaviour must not change.

In the else branch, the code reads `currentLangDict["string6-31-4"]` into a local called `resultString`. When `GlobalVariable.currentLanguageCode` contains "ar-SA" or "he-IL", it wraps that value in U+200E and U+200F. It then returns `currentLangDict[key]` with `<%TaldeNo%>` replaced by the value. The comment already says this value is "the name", so it is the product name that gets inserted, not the final result. Calling it `resultString` misleads readers into thinking it is what the method returns.

The fix is a pure rename to `productName`. I could also restructure the branch or pull the RTL wrapping into a helper, but that goes beyond clearing up the name, so I keep it to a local rename. Because the variable is method-local, nothing outside this branch refers to it. The key, the language checks, the marks and the placeholder all stay exactly as they are. Existing tests for placeholder substitution, including the Arabic and Hebrew wrapping, should pass unchanged.